The resolution action type used by the scan dialog now follows the core library's naming, and it no longer has an Unknown value. The dialog's Ok check still refers to Unknown, so it no longer builds. Ok must stay disabled while any module has no usable device definition or no resolver.

The Ok-enabling check runs in a fixed order. It returns false while resolving, when there is no scan result, on a timed-out scan, or on an Error-level entry. It also returns false when any module's ProjectResolutionAction equals Unknown. That last case is what a module reports when it has no Resolver. The module's fallback is probably being switched to Out_of_Scope along with the rename, and the converters are moving to the new names, with Out_of_Scope taking the place of NoNewVersion. So the closest match for "cannot be resolved" is Out_of_Scope. I'll compare against it and update the comment above the checks so it names the same value.

One consequence needs care. Out_of_Scope now stands for both "no resolver" and "no matching definition file". The second case used to be NoNewVersion and did not block Ok, so after this change it will, and that needs confirming as acceptable. While I'm here I'll drop the ItemPlaceholders and WPFConverters usings, which look unused; a build should confirm that. A test should check that Ok is disabled when any module is Out_of_Scope, including one with a null Resolver, and enabled when all modules are Ok.